The grid code identifies cell states with bare integers 1 through 6. It compares and assigns `mapType` with these literals throughout the game controller, the collider logic and the map tools. Nobody can tell what `mapType == 4` means without tracing how it is used, and a typo such as writing 3 for 4 compiles silently and breaks capture or sign handling. Every cell-type check and assignment should read as a named state (base, capture, sign, sign path, wall, gas) in all of these places. Game behaviour must not change at all.

Today the controller treats `mapType` as a raw number. The loop that looks for a cell owned by the local player spins until it finds a cell with type 2 whose `captureID` is `MyinfoData.ID`. Clearing a player's sign marks turns a type 3 cell back to 1 and a type 4 cell back to 2. Clearing their captured area turns 2 into 1 and 4 into 3. The spawn routine stamps 2 onto the centre cell, the cells above and below it, and four side cells whose rows depend on whether `x` is odd. The collider flood-fill and the gas walk in the map tools read the same numbers, plus 5 for walls and 6 for gas.

No bug is being fixed here. The problem is readability and fragility. From the call sites I read the meanings as 1 plain ground, 2 captured, 3 signed, and 4 a cell that is both signed and captured, since 4 is checked against both `signID` and `captureID`. I read 5 as a wall that stops the gas pass and 6 as gas. I name these `MapType.baseMap`, `capture`, `sign`, `signPath`, `wall` and `Gas`, and every literal gets swapped for its name. The `Gas` capitalisation breaks the pattern of the others. I'll leave it as is rather than argue naming during a purely mechanical change.

I could put named integer constants on `Map`, or keep integers and add comments, and that would avoid touching the field's type. But a real enum type for `mapType` makes the compiler reject any leftover `== 2` anywhere in the project. That is exactly the safety I want, and it gives me a complete list of sites to convert. So I'll probably make the field itself the new type, with explicit values 1 through 6 so the numbering is kept.

Keeping the numeric values matters because the field may also be used outside these comparisons. Other code may serialize it, send it over the network, use it as an array or sprite index, or lean on a default of 0 for unset cells. All of that still needs a look. If any of it exists, explicit enum values keep it working. A cell whose value is 0 or something outside 1 to 6 would need its own member or a cast. The comment above the sign-clearing branch still speaks of types 3, 1, 4 and 2. It stays accurate under the explicit numbering, though it could later be reworded to use the names.

Beyond this controller, the same substitution is needed everywhere `mapType` is compared or assigned. That covers the collider's boundary scans and neighbour checks, which test `capture || signPath` and `sign || signPath`. It also covers the map tools' gas walk, which exits early on `wall`, gathers sign and capture owners, and then writes `Gas`. The grouping of each `||` pair has to be carried over exactly. Mixing up `sign` and `signPath` in one check would quietly change who loses a mark.

A test should confirm that behaviour is identical. After clearing signs for a player, their `sign` cells become `baseMap` and their `signPath` cells become `capture`, while other players' cells stay untouched. Clearing captures turns `capture` into `baseMap` and `signPath` into `sign`. The spawn stamp gives seven cells `capture` with the right `captureID`, for both odd and even `x`. The owned-cell search returns only a `capture` cell owned by `MyinfoData.ID`. The gas pass returns early when the corner cell is a `wall`.